The tests for ndGetPartSections only cover the plain section cut against the Structure project. Parts defined in the steeler database have no coverage: surfaces, outlines and separate stiffeners with custom names. Neither does the set of options a user can pick: the scene view square to a reference plate, a manual cut along a drawn curve, the scene projected through a clipping box with plate sections added, and the plate scene with markers. A regression in any of these would go unnoticed. I want tests that check each of these outputs against known geometry and labels.

Right now one test sets up its steeler data inline. It opens a `steelerEntities` context, adds a `ProjectList` named Hull_7, saves, and then adds a `CurveTable` row that holds the frame B1-201's outline: a rectangle in the plane X = 1200 from Y -500 to 500 and Z 0 to 800. That is enough for the section case. The new cases need more from steeler: the deck's surface, the deck as a `PartList` entry with a material, and a separate stiffener with a custom name. Copying that block into every test would be noise, so I am moving it into one helper, `AddSteelerParts`. The existing test will call it too, and the helper returns the project ID so that a test can attach `Marker` rows to the project.

The steeler data has to match a small model, which I am writing as a shared scene string, `Defined`. It holds a 10-thick deck box at Z 800–810 (B1-101, a Plate), a frame box 1195–1205 in X (B1-201, a Curve) and a flat-bar stiffener on layer FB-100x10 with StiffenerID 1. In steeler the deck gets its planar surface at Z 800 and a `SeparateStiffenerTable` row: Number 5, CustomName L7, StartPos 300, EndPos 2100, RefCrvAxis X. The expected label B1-L7 follows from the BlockNo B1 plus the custom name; I am probably right that the labeller builds it that way, but I still need to check the label code. AH36 goes both on the `nsMaterial` and on the model's user strings, so either source gives the same material.

Most assertions need to look at the exported .3dm files. I am writing `OpenExported` for that. It opens the named file under Hull_7/Structure and groups the Make2D visible curves by the last segment of their source layer, unioning the bounding boxes in each group. A test can then compare the box per layer with the existing `Box` helper.

The scene-projection cases need clipping planes as the clipper leaves them: six locked planes tagged x11…z22, with their positions stored as document strings cppx11 and so on. `ClipBox` writes those from six numbers, with normals pointing inward. The expected file names follow the range of the thin axis: POR_200_400 for a box thinnest in Y, TOP_700_900 for the plate scene. The top scene without a clipping box is named from the deck's thickness plus padding, TOP_750_860. The scale-diagram form gets clicked through with `Ui.WhenShown` inside `OpenDefined`, so no test blocks on the dialog.

The edge cases I want pinned down are these. The girder is not in steeler, so it should appear only through the plate cut at the box's mid-plane, Y = 300. The manual curve at X = 600 should be written to FR1 because framePositions puts frame 1 at 600, and the view is laid flat with -Y as X. In the plate scene, the temporary curves made for the drawing must be deleted afterwards, so only the three Breps remain in the document.

The command strings ("Type Type Type AddSectionOfPlates …") depend on the order in which the option toggles cycle. I need to confirm that order in the command before I trust these scripts. Each test asserts the document Notes keys (Type=Scene, SectionType=ManualCurve, PlanarRefPartID, PartIDs) where they apply, plus the geometry boxes and label user strings. That should catch both metadata and drawing regressions.